The sequential bug workflow doesn't behave like a review cycle. Once the development manager approves, the manager's Return and Close options stay open alongside the developer's work, because every branch keeps waiting. QA also can't send the bug back for another round. The workflow should wait for a single decision at each step, let QA resubmit so the cycle repeats, and finish cleanly when QA closes the report with status "Closed".

Right now the test around BugWorkflowSequential pins down parallel behaviour. After the manager approves and the developer is assigned, it asserts that return1, close1, return2 and waitForDevManager all still report Executing. It also asserts that cancellationHandlerActivity1 never ran and that the workflow has neither completed nor terminated. That is the cause: a parallel runs all its branches, so approving never dismisses the competing choices. Nothing brings the flow back to the development manager after QA either. The workflow probably needs a listen-style wait, where the first decision cancels its siblings, inside a loop that repeats until the report is closed. I prefer that to bolting extra branches onto the parallel, because "one of these events wins" is exactly what a listen expresses. The parallel would need manual cancellation to get the same effect.

The workflow definition, and probably its designer layout, change with this. The activity names the old test relied on may change too, so I'll stop asserting on internal activity statuses and test observable behaviour instead. That also avoids tying the test to the cancellation-handler detail.

The test should walk the loop twice. The manager is assigned, approve moves it to the developer, and return moves it to QA. QA's submit brings it back to the manager, return goes to QA again, and close with the status set to "Closed" completes the workflow. Completion should come back through WaitForCompletion, with the output BugReport's Status equal to "Closed". The assignment queue must be empty at the end, which proves no stale branch hands out further work.